The combat hit-marker code refers to the Fabric audio action by the unclear name `Fabric.Cocb` whenever it posts its impact sounds. These are the plasma, physical and electrical positive and negative impacts, the target-absorbed sound and the target-immune sound. Across the project that enum is now called `Fabric.ActionType`, and other audio call sites are being moved to it. The hit-marker file should use the readable name too, so it stays consistent and builds against the renamed enum. The same sounds must still play under the same conditions.

The hitmark emitter posts audio through `AudioManager.PostEvent`, passing an event path, an action, and `gameObject`. Today it picks the damage-type impacts in the damage-type branches. Each one is posted only when `lowHealth` is false. The negative variants also set `subOptimal`. Further down, the target-absorbed impact plays when `localPlayer` is false. The target-immune impact plays when both `playClang` is true and `localPlayer` is false. Every one of these calls names the action as `Fabric.Cocb.PlaySound`. That name says nothing about what the enum is, and the rest of the codebase is moving to `Fabric.ActionType`.

The fix is a straight rename at each call site, from `Fabric.Cocb.PlaySound` to `Fabric.ActionType.PlaySound`. Other files get the same treatment. `VFX_PlayAudioEvent` changes its Start call. `UIPlayerWaiting` changes both its SwitchPreset and PlaySound calls. `VehicleAudioImpact` changes its StopSound calls. One file keeps a local `using AudioEventAction = ...` alias and only repoints its target. I could add a similar alias here, but that just puts another layer of indirection in front of a name that is now readable. Using the real enum name directly at each call matches how most of the other call sites are being written. I leave the event path strings, the conditions, the `gameObject` argument and the surrounding logic untouched.

The main risk is missing a reference. If `Fabric.Cocb` no longer exists, any leftover use breaks compilation, and that failure is loud. The quieter risk is a mismatched member. I should confirm that `ActionType` really has `PlaySound`, and that `StopSound` and `SwitchPreset` also exist for the other files. Those member names have to carry over unchanged, and their values should probably stay the same, because serialized data or Fabric internals may store the numeric value. I also still need to search the whole project for any remaining `Cocb` uses, including string-based lookups or reflection that a compile would not catch. The other renames in the same sweep look like the same kind of cleanup and need the same check: `InputToAction.Czn` to `InputContext`, `Cgh` to `StringExtensions`, and `Cxq` to `LocalizedString`.

A test should pin down behaviour rather than names. With `lowHealth` false, a plasma hit in the plasma-favoured branch should post "GUI/CombatHud/Plasma_ImpactPositive" with the PlaySound action on the emitter's object. With `lowHealth` true, no sound should be posted. When `localPlayer` is false, absorbed and immune hits should still post their events. When `playClang` is false, the immune hit should post nothing. A wrapper or mock around `AudioManager` that records the posted event and action would do the job.